When a signature packet has several declaration facets, the module list comes out wrong. A module listed by one facet can appear twice. A component declared in one facet but referenced from another is dropped. Reading such a packet should give each module once, with components found across all declaration facets.

Right now the reader walks the facets and fills a shared map of ids. Inside that facet loop it filters the map for entries whose value is false and resolves each one with FindDeclarationComponent against the current DeclarationSignatureItem only. Because the map is shared and the filter runs once per facet, an id seen in an earlier facet gets added again on a later pass. An id whose declaration sits in an earlier facet than the reference is never found, so it is skipped. The fix is to move the filtering and lookup out of the facet loop so they run once. FindDeclarationComponent then searches every declaration facet in Packet.Facet. I am not trying to dedupe cleanedItems afterwards, because that would still miss the cross-facet lookups.

The test should build a packet with two declaration facets and a non-declaration facet between them. The second facet declares a detector whose component is the UV. The assertion is that Modules labels come out exactly as Pump then Detector: nothing repeated, nothing lost.